The routing class that builds a structure graph over face clusters, finds shortest paths through it, and splits clusters is very hard to read. Most of what it calls on its base class and on the shared planarization data has short names that say nothing, such as Kg7t, hg79, Eg7U, jg7v, Bggm, MggI and GggL. Comments repeat these names too. I want those members to have names that say what they are or do, used the same way in every file that calls them. Behaviour must stay exactly the same. Only readability and maintenance should improve.

The class (wgXh) builds a helper graph on top of a context. Its constructor creates an edge data map, builds the structure graph, and adds a source and a sink node. ConnectTerminals links those two nodes to the cluster nodes around a start and end node. The path methods then set up edge costs, zero the costs of chosen edges, and run a shortest-path search. UgXB replaces one cluster node with one node per part and rebuilds the forward and backward edges between parts and their neighbours. All of this is written against members whose names are unreadable. Kg7t is the structure graph, hg79 is the shared data, and Mg7q is the hierarchy tree. Eg7U maps a cluster to its node, jg7v maps an original edge to its structure-graph copy, and Eg7T goes the other way.

The problem is naming, not logic. Anyone reading ConnectTerminals or wgXZ has to guess what MggI, Ugg4, wgg8 and Bggm return. The comments do not help, because they repeat the cryptic names ("Jg7a is called after…", "indexed per node of Kg7t"). I want names that describe what each member is.

So the plan is a pure rename, nothing else. On the base class: structureGraph, data, hierarchy and originalGraph for the fields. CreateStructureGraph for Jg7a, GetNodeForCluster for Eg7U, GetStructureEdge for jg7v, and GetOriginalEdge for Eg7T. GetWeight for ug7H, SetCorrespondingClusterToNode for Sg7b, and SetCorrespondingEdges for yg7K. On the data object: GetNonChildEdges, GetChildEdges, GetCluster, GetPartnerEdge and GetReverseEdge, plus GetEdgeList, which already reads well. Other users of the same data object need the same names, for example ClassifyAllOutEdges, SortAllOutEdges, IsReversed, IsHandled, GetCounter and RemoveChildEdge, so the whole area reads the same way. I could add descriptive wrappers around the old names instead, but that leaves two names for each concept. I could also rename this class's own public methods (ggXF, wgXZ, UgXB, mgXz, Dg52) and helpers like QgX4 and mg5d. I am leaving those for now so this change stays contained to the members I can name with confidence.

The edge cases are all about completeness. CreateStructureGraph is called from the constructor and may be virtual. If any subclass overrides it, that override must be renamed too, or it would quietly become a separate method and the structure graph would not be built the same way. I also need to check every other caller of the renamed data members in the project, and any place that might refer to them by string. Comments must be updated along with the code: the constructor's doc comment, the predecessor-array comment, and the comment in mgXz about edges that map to an original edge.

Nothing observable should change. mgXz still returns 2 when an edge maps back to an original edge. The handled array is still sized by the original graph's edge count. The predecessor arrays are still sized by the structure graph's node count. Temporary edges are still removed only if the graph still contains them, and Dispose still removes source and sink and disposes the data map before calling the base.

For testing, the main guard is that the project builds with no leftover references, plus existing routing tests. A useful test runs ggXF and the sequence-based path method on a small planarized graph and checks that the path cost and edge list are unchanged. It should also check that UgXB followed by a path query still gives the same result, and that Dispose leaves the structure graph without the source, sink and temporary edges.